Wizard pages across the plugins report validation results under several different names: Valid, Ok, Retry and InvalidNextPageClickForbidden. This page does not build against the unified PageValidationResult, which now has only a success value and a failure value. The datastore page should report success under the shared name so that every wizard page speaks the same vocabulary.

Once lstDatastores has a selection, this datastore page's ValidateData hands the chosen datastore to Model.Datastore.ValidateAndSet and returns PageValidationResult.Valid. The shared wizard framework is settling on two outcomes, Success and Fail. The NWZ pages are moving from Ok/Retry, and the hard-disk pages from Valid/InvalidNextPageClickForbidden, to that pair. This page has to follow, so Valid becomes Success. It never returns a failure value itself, because it depends on DSChecker blocking the page until a datastore is picked. Adding a null guard would be a separate behaviour change, so I leave it out.

The file also imports VpxClientCommon.VpxDebug as if it were a namespace. If VpxDebug is a static class, it has to be brought in with using static. I still need to check the call sites that depend on it. A test should confirm that selecting a datastore sets Model.Datastore and that the page reports Success.